The parameter names of GenericModalController.CreateTemporary no longer match the names used for the same arguments elsewhere. This makes the wrapper confusing to read and to call with named arguments. The names should be aligned, with no change in how temporary modals behave.

CreateTemporary takes title, message, callback, mainButtonText, secondaryButtonText and specialDismiss. It forwards them in that order to GenericModalController.Create, then attaches the modal to a canvas, marks it temporary and creates a background. I am renaming the parameters to texId1, texId2, button1, button2 and autoDestroy, probably to match Create's own parameter names, though I still need to check that. What texId1 and texId2 are meant to hold is not clear from this method alone. The argument order, the types and the default values (null for the second button, false for the flag) stay exactly as they are. Positional callers are therefore unaffected.

The risk is callers that use named arguments such as title: or specialDismiss:. Those stop compiling, so I need to search the project for them and update each one. A test should confirm that a temporary modal built with the same positional arguments forwards each one to Create unchanged. It should also confirm the modal is still attached to a canvas, marked temporary and given a background.